The stored-procedure wrapper classes in the provisioning DB layer are full of casts that do nothing: boxing casts to object on SqlParameter values and string.Format arguments, casts up to XmlNode before AppendChild, typed nulls, and (object) on return values. The multicaster configuration builder is the worst case, and the login-session, location, account-status and similar wrappers have the same pattern. The noise makes the real logic hard to read and review. I want these classes to read like normal C# without the casts, while every parameter sent, every XML node and comment built, and every result returned stays exactly the same.

The multicaster configuration class builds XML from two result sets. It reads receivers first, reads senders after NextResult, and keys both by MulticastGroupCd in sorted collections. A group code seen twice gets a null entry and a "has duplicate entries" comment, and nulls are skipped when the elements are appended. The senders and receivers containers are only attached to ConfigurationElement when they have children. All of that is sound. The trouble is the casts around it. Every int going into SqlParameter.Value gets an (object), every element passed to AppendChild or to appendComment gets an (XmlNode), nulls are written as (XmlElement) null or (string) null, and string.Format arguments are boxed by hand. None of these changes which member is bound.

So the work is to delete the redundant casts and nothing else. I could have folded in other tidying, such as replacing object.Equals(str, "PackedBinary") with ==, collapsing the sqlParameter locals, or dropping the pointless string.Format around the "source: Multicast tables" literal. I am leaving those alone on purpose. Each one is a small behavioural or stylistic choice that deserves its own review, and mixing them in would make it harder to check that this pass changes nothing. For object.Equals, removing the casts still binds to the static Object.Equals(object, object), so the value comparison on strings is the same as before.

I have to check each removal for overload resolution, because that is the only way it could change behaviour. SqlParameter.Value is typed object, so assigning an int, a short, a bool, a string or DBNull.Value converts implicitly, and the boxed value is the same. AppendChild takes an XmlNode, and appendComment takes an XmlNode too, so XmlElement and XmlComment widen implicitly. For string.Format, the arguments here are strings and ints: mcGroup, index, columnName and SystemKey. Without the cast they still pick the single-object or two-object overloads. The one trap would be an argument that is itself an object array, which would expand into the params array. No argument here is such an array, but I will keep that in mind in the other wrappers. A bare null works in the dictionary indexer assignments and in returns from methods typed string, because the target type is fixed there. In the login-sessions wrapper, ArrayList.CopyTo takes Array, and a LoginSessionDescriptor[] converts to it implicitly, so that cast can go as well.

The same mechanical edit applies to the sibling wrappers in this namespace. DBGetLoginSessions, DBGetLoginSessionInfo and DBGetLocation need it, as do the account-status wrapper with its SystemTypeCd/DBNull branch and the one that returns the LegacyServiceLevel dictionary. In each of these, the (object) on a returned output object is redundant because checkResult and extractResults already return object. Any cast that does a real conversion stays, such as (int) reader[...], (bool) reader["PayloadExpected"], (short) on output parameter values, or the downcast of inputData to the Input type.

The comments explain why behaviour was chosen: the read order needed before NextResult, dropping duplicate group codes, skipping empty containers, leaving out the default PackedBinary, and the Default{0} fallback column in DefaultValueAdder. They stay exactly as they are, since none of that logic moves.

For tests, the point is sameness. A fake IDataReader with two result sets should produce identical XML, including the comment text and position, sorted sender and receiver order, groups dropped on duplicates, missing interfaces producing the "No valid cards" comment, and omitted empty containers. Parameter-building tests should assert that the Value of each SqlParameter matches the input, including DBNull.Value when SystemTypeCd has no value. A compile with warnings treated as errors would not catch a removal that changed binding.